The main window's toolbar has no scene view tools. From the toolbar you cannot switch the viewport between 2D and 3D, show or hide the grid, open the camera options, or choose which render layers are visible, so these everyday controls are harder to reach than they should be. The toolbar should offer all four. The 2D/3D and grid controls must always match the open project's actual state, including the mode a scene sets when it loads. Changes made through them should persist with the project. The layers control should do nothing when no project is open.

Today BuildToolbar fills the toolbar with project, history, helper, transform space, fill mode and snapping units controls, then a separator and the simulation and build buttons. It has nothing for the scene view. The window registers with the messenger for busy, reload and "scene changed outside" messages and unregisters them in OnDestroyed. Nothing listens for mode or grid changes, so no toolbar control could reflect them even if one existed.

I plan a new toolbar group after the units spin, with its own separator. It holds a "2D" toggle, a "Grid" toggle, a "Camera" button and a "Layers" button, added through the existing AddTool helper. The two toggles should not change the scene directly. The mode and the grid are the open project's user preferences, so the toggles write to UserPreferencesService.SceneMode and GridEnabled and let that service drive the scene. To keep the buttons in step, I register for ModeChangedMessage and ShowHideGridMessage. Each handler sets Active on the UI thread, so a scene that loads in 2D turns the toggle on. Both registrations need matching Unregister calls in OnDestroyed.

Setting Active from a message raises the toggle's own handler. If that handler wrote the preference unconditionally, the preference would raise the message again and the two would feed each other. So the handler writes only when the value actually differs from the preference. It also writes only when preferences.Loaded is true, so a click with no project open does not touch preferences that belong to nothing. The grid toggle starts active, which matches a grid that is shown by default. The camera button simply opens FloatingCameraOptions. The layers button opens FloatingShowOptions only when ProjectService.CurrentProject is not null, because the layers it lists come from the project.

Other code needs work for this to behave end to end. ProjectService should save the user preferences before it closes the current project, so mode, grid and camera values survive a reopen. The check boxes that the layers dialog adds at runtime need Show() or they stay invisible. DrawMesh has to skip meshes on a hidden layer as well as those outside the camera's layer mask. The editor scene's default camera FOV and near and far planes should read from and write to ViewportCamera3D, so the camera options affect the live view. The focus in and focus out overrides in the render widget that call OnActivated and OnDeactivate also go. I still need to check that removing them does not leave the game paused once the floating windows take focus.

Tests should find the tools by label on the shared window and put back whatever they change. Setting SceneMode to 2D must turn the toggle on and put the scene in 2D, with 2D entries in the plus menu. Turning the toggle off must set the preference and the scene back to 3D. Turning the grid toggle off and on must flip both GridEnabled and the scene's grid. Camera FOV and speed set in the options window must reach ViewportCamera3D and still be set after the project is opened again.